The helper that shows a modal MahApps message box is named ShowModalMessageExterna. The trailing "l" is missing, so the name reads as a typo. Every view model that warns, confirms a delete or reports an error calls it under that misspelling. That makes the API harder to find and to search for, and invites new typos. The helper should be spelled ShowModalMessageExternal everywhere, with each dialog behaving exactly as it does today.

Across the view models, each modal message goes through MahappsAPI.ShowModalMessageExterna. In this file that covers three calls: the caution before editing a thread, the yes/no confirmation before removing a chosen item, and the ShowMessage warning. Several overloads are in use, with and without a MetroDialogSettings argument and with different SoundPlay values. The delete confirmation also compares the return value against MessageDialogResult.Affirmative. Nothing about the behaviour is wrong. The problem is only the misspelled name. I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for one thing, and the misspelling would keep spreading.

A rename has to be complete, or the build breaks. Every overload declared in MahappsAPI needs the new name, and every caller has to follow. That includes other view models such as the report, settings, main-window and hp1-loading code, plus files I still need to look over. Call sites keep their arguments, overload choice and result handling exactly as they are, so the dialogs look and return the same. While touching nearby code, I can also give a couple of vaguely named locals in the report graph clearer names, without changing logic. No new test is really needed. A successful build with no leftover references to the old name is the check, and a quick manual run of one confirmation dialog is enough to see that nothing else moved.